The test file now holds two copies of the helper that answers message boxes during a test. One private copy always answers OK and pumps pending messages afterwards. The one in MainFormTests takes the answer as a parameter but does not pump. The two have drifted apart, which invites further divergence. There should be one shared helper that tests in either class can use, keeping today's behaviour in both.

Right now this test class has its own private Answering(Action). It starts a 100 ms WinForms timer. Each tick records the caption of every modal open form and sets that form's DialogResult to OK. The action runs, and Application.DoEvents() is called before the timer is disposed. The log-window test needs that last pump: after the box closes, it checks where focus went and whether the log tab was selected, so the messages posted in the meantime have to be processed first. MainFormTests.Answering(DialogResult, Action) does the same job with a chosen answer, but it has no DoEvents and is private, which is probably why this copy was written in the first place.

Instead of keeping both, I'll make the MainFormTests version internal and add the Application.DoEvents() call after action() there. I'll update its summary to mention the pump, then delete the local copy and call MainFormTests.Answering(DialogResult.OK, main.ShowLogWindow) at both sites. The extra pump could also change the outcome of existing MainFormTests callers, since messages queued by the action now run before the helper returns. Those tests probably tolerate this, but they need a look. The existing assertions should still pin things down: STD_ERROR as the only caption when the storeys text is invalid, no caption when it is valid, the log tab's selection state, and NumberOfStoreys being 3.